The API proxy calls for profiles and users each carry their own copy of the same request plumbing. Each one builds the client, serializes the body, sends it, reads the content, decides success and parses an error. The copies have drifted. Some treat an empty 2xx body as success and others don't, and error bodies aren't handled the same way. I want every JSON call to behave the same way. A success that needs a body should fail when it gets none, and any non-2xx answer should come back as a failed response parsed from whatever error body the server sent.

Today the base proxy offers helpers like GetHttpClient and ReadContent. Each call still repeats the send, read and parse steps around them, and each decides IsSuccess its own way. I'm splitting profile and user calls into their own proxy classes anyway. That is the moment to give them one generic SendAsync<T> in the base class that all of them route through.

The helper takes a token, an HttpMethod, a URL, an optional body serialized as UTF-8 application/json, and a read delegate. A null read means only the status matters, so a 2xx returns a new T with IsSuccess true. When read is given, an empty 2xx body becomes BaseResponse.UnknownErrorResponse<T>(), because a call that expects data shouldn't report success without it. Otherwise the delegate builds the response and I set IsSuccess true. Callers whose payload isn't the response type itself, such as NearByUsersDto or SimpleUserModel, wrap it in the lambda. For non-2xx, I deserialize the content as T when present, fall back to the unknown-error response when not, and force IsSuccess false.

Exceptions from the network or bad JSON aren't caught here. Callers wrap the helper in SafeRunner.SafeApiRun, which logs the error and returns an unknown-error response. The multipart photo upload doesn't fit a JSON body, so it keeps its own path. The base file no longer needs the Location, ProfileIntegration, Exactup and Subscriptions model usings, and it gains System.Text. Those model types probably move with their calls, which still needs a check. Tests should pin down four cases: a 2xx with no read, a 2xx with empty content when read is given, a non-2xx with and without an error body, and a null body sending no content.